The board dump prints the header counters and the grid, but it does not say whether pieces are still moving. A swipe made during that time is not taken, so a reader of the printout cannot tell why a move had no effect. The board line should show when the board is busy.

Right now the board line prints "board:" and then, for each active ImageCounter under the header, its label and shown value. After that come the column numbers and the rows of cells. Nothing in this output reflects the settling state. While pieces fall, the footer's item buttons grey out, and a swipe in that state is ignored. So the only visible sign of "moving" is that every Button under the PuzzleFooter is non-interactable, and I can read that. I'll find the PuzzleFooter with FindObjectOfType and append "  (moving)" when all its buttons are off.

Edge cases: the footer may be absent, so a null footer means not moving. All() on an empty set is true, which would wrongly flag a footer with no buttons as moving. That probably never occurs, but it is worth a look. The buttons could also be disabled for other reasons, such as items being out of stock, which would give a false "(moving)". A test should dump the board right after a swipe and expect the marker, then expect it gone once the board settles.